When I run an import with the "Delete Rows" option into an XML destination file that does not yet hold the target table, the outcome is not defined or guarded. I expect the rows to be written as a new table beside the tables already in the file, and those other tables must come through untouched. Existing XML imports also need a guarantee that unrelated tables such as Customers survive. A user's XML file should never lose data it already held because of an import into a different table.

The XML import path goes through ImportRecordOneByOne.importRecordInXmlFile, which takes the incoming DataTable and a structMappedTableInfo and writes to globalClass.destinationConnectionInfo.FilePath. The existing test only checks that the Orders items come out as cap, ink and pen. It never checks that the Customers table in the same file survives. Delete Rows is the riskier mode because it first clears the destination table. The handling of a destination that lacks that table probably assumes the table exists. That code needs a look so a missing table is simply created instead of failing, and so the clear never touches sibling tables.

I will pin the behaviour down with tests that call importRecordInXmlFile directly rather than driving the whole wizard. That keeps each failure tied to the XML writer. In the existing test I will also assert that Customers still holds "ann". The new test uses a Sandbox file, shop.xml, that contains only a Customers row. It sets the destination to a FlatFileSource of file type XML and builds an Orders table with one "pen" row. The mapping uses enumMappedRadio.DeleteRows and a single destination column named "item".

The test should confirm two things after reading the file back into a DataSet: Orders now contains "pen", and Customers still contains "ann". The mapping types live in WellaRia.ImportExportWizard.Class, and the column list is a List, so the test needs both of those usings. The case where the table already exists under Delete Rows deserves a test too, but this test covers the missing-table edge.